Two problems in the daily spin screen. Right after a spin, the countdown to the next free spin shows 23:59:60 instead of 24:0:0. When the wheel lands on an empty segment, the reward popup shows no message of its own and may still show the text of the last reward. The countdown should read correctly, and an empty spin should say "Better luck next time".

Today DailySpinUIController builds the locked-spin countdown from three separate parts: 23 minus manager.hours(), 59 minus Min() and 60 minus Sec(). Each part is subtracted on its own with no carry. At zero elapsed time that gives 23, :59 and :60. The fix is to turn the elapsed time into seconds, take it from 86400, and split what is left into hours, minutes and seconds. That gives 24:0:0 at the start, and 5, 10, 20 still give 18:49:40. Guarding each part for the 60 case would still leave 23:59 at the start, so the total-seconds approach is cleaner. I need to update the doc comment to match. In showRewardPopUp, cases 6 and 7 just break and leave the old rewardText2 in place. They should set "Better luck next time". Unknown ids still leave the text as it is.

In the tests, the expected timer just after a spin becomes "24" and ":0". In the spinComplete loop, I assert that rewardText2 contains "got" exactly when the segment grants cash, gold, missiles or medkits.